Loading a document whose DOCTYPE points to an external DTD by SYSTEM identifier should actually read that DTD when resolveExternals is on. Its content models should be validated and its entities expanded. With resolveExternals off, the external DTD should be ignored, matching MSXML behaviour.

The expected behaviour is pinned in a test. A temporary .dtd file declares r containing a, a as #PCDATA, and an entity e whose value is 'external'. The document references it through a file URI. On a DOMDocument26Class, loadXML with an unexpected b child must fail, and parseError.reason must name 'b'. Replacing b with a containing &e; must load, and the root text must be "external". After resolveExternals is set to false, the original invalid text must load successfully. The last case shows the DTD is skipped entirely, not just its entities.

The loader probably needs to fetch the SYSTEM URI through the resolver only when resolveExternals is true. It should merge the declarations with any internal subset and then validate. I should check where resolver settings are built so that validateOnParse and resolveExternals stay independent. The test uses a unique temp file name so parallel runs don't collide.